When a thumbnail in the large image list is replaced and the index is out of range, the source image file stays open and locked. It should be released every time, so the user can rename, delete or overwrite the file afterwards.

Right now the method loads the picture with Image.FromFile, assigns a 50 by 80 thumbnail into imgListLarge.Images at imgListIndex, and only then disposes the loaded image. Image.FromFile holds the file open until the Image is disposed. If the indexed assignment throws, which probably happens when imgListIndex is outside the list, Dispose is never reached and the file stays locked until finalization. A failure in GetThumbnailImage would skip Dispose in the same way.

I'll put the thumbnail creation and the assignment in a try block and call LsvImage.Dispose in a finally block. The loaded image is only a source, so disposing it after the thumbnail exists is fine. I'm choosing finally over a using block so that the call order and the existing comment about keeping ImageIndex stay as they are.

A test should pass an index past the end of the list, let the exception propagate, and then check that the file can be deleted. A second test should check that a valid index still updates the image in place.